In the RuntimeAsync reflection setup, the local variable holding the first generic constraint of the awaiter type parameter is named as if it were an awaitable type. It is actually the notification interface (INotifyCompletion or ICriticalNotifyCompletion). This misleads readers and should be named for what it holds.

In the loop over the AsyncHelpers methods, I take the first generic argument of the method, read its first generic parameter constraint, and store it in a local called awaitableType. The comment right above already says this constraint is the notification interface the method requires. The two branches then assign it to T_INotifyCompletion for AwaitAwaiter and to T_ICriticalNotifyCompletion for UnsafeAwaitAwaiter. So the value is never an awaitable type. It is the interface the awaiter must implement, and the current name contradicts both the comment and the fields it feeds.

I'll rename the local to notificationInterface and update its two uses in the branches. That is the whole change. I'm not reworking the lookup itself, such as resolving the interfaces by name, because behavior should stay exactly as it is and only the reading should improve. The local is scoped to this block, so nothing else needs to change. No new test is needed beyond confirming that existing async tests still resolve both methods and both interface types.